String token lookups in the INF strings section fail whenever the token's case differs from the key's, e.g. %DiskName% versus diskname. INF string keys are case-insensitive, so these valid INF files get missing or wrong string values. Lookups should match keys regardless of case.

At present the token resolver walks every "item" node in the strings section. It compares each node's "key" attribute to tokenName with StringComparison.Ordinal, and the comment there even says that matching is case-sensitive. So a token written in a different case than its key is never found. INF string keys ignore case, which means this is the wrong rule, not a deliberate strictness.

I'll switch the comparison to StringComparison.OrdinalIgnoreCase and update the comment. I'm not lowercasing both sides or using a culture-aware compare, because ordinal ignore-case matches how the other checks already compare things. With an ignore-case match, an INF that defines the same key twice in different cases now matches whichever item comes first in the loop. I should confirm that the loop takes the first match.

A test should resolve a mixed-case token against a lowercase key and return its field value. It should also check that an exact-case match still works and that a missing key still produces no value.